In the bedroom test scene, the pickup objects have the same names as things the tests also need to reach, such as the notebook entry "Clue1" and the bag item "Material3". Lookups by name in tests are ambiguous. The pickups need names of their own so tests can target each one reliably.

Right now the bedroom fixture names its pickups "Clue1", "Diary1", "Recipe2", "Material1" to "Material8" and "KeyItem". Each is placed along the room at a fixed offset and carries an ItemType and an id string. The notebook UI probably has an entry also called "Clue1", and the new tests click it and look up "Clue1/RedDot". When a scene object shares that name, a search by name can return the pickup instead of the UI entry. The same risk applies to "Material3" and to the bag. I will give every pickup a "Pick" prefix: PickClue, PickDiary, PickRecipe, PickMaterialN and PickKey. Positions, types and id strings stay as they are.

I could rename the UI entries or make lookups path-qualified instead. The UI names probably come from elsewhere and read naturally in tests, so renaming the fixture objects is the smaller change. The name the player sees should come from the id through the info data, not from the object name. The test expects itemName "Material3" after picking up PickMaterial3, which relies on that. I still need to check that box.keyName "Key" matches the key item's data and not the old "KeyItem" object name. Tests should confirm that picking up PickClue unlocks the Clue1 entry with its red dot, and that PickMaterial3 puts Material3 in the bag.